Looking up a patient for the medical-record front page by inpatient ID currently throws a "not implemented" error. This blocks the infectious-disease report reminder and related screens. It should return the patient's inpatient number, name, sex and bed number from the inpatient register, and return nothing when the ID doesn't exist.

Right now `GetBasyInpatientByInHospitalId` just throws `NotImplementedException`. The message names the infectious-disease report reminder, `FrmDisplayCrbReport`, the diagnosis editor and the report card as the features waiting on it. `InpatientEntity` holds only `InHospitalId`, so even a working query would have nowhere to put a name or bed. I'll add `InHospitalNo`, `Name`, `Sex` and `BedNo` to the entity. Then the method runs a single parameterised select against ZY_BRXXB0 through `OracleDataAccess.ExecuteDataSet`, binding ZYID00 rather than concatenating the ID. That matches how the rest of this handler probably talks to Oracle.

If the ID matches no row, I return null instead of throwing, and callers will still need a check for that. The inpatient number may be a padded char column, so I trim it. The other fields I leave as stored. A test should cover three things: an existing ID maps every column correctly, the inpatient number comes back trimmed, and an unknown ID gives null.